Saving a scene cannot tell which live objects were spawned from a prefab at run time, and which one. Without that, copies such as stumps, logs or dropped items cannot be written to a save and re-created on load. Each copy spawned through the scene should remember the prefab it came from, while objects placed in the scene keep none.

Today InstantiatePrefab, in both its overloads, hands a lambda to InstantiateInThisScene. That method makes this scene Active, runs the lambda, and restores the previous scene in a finally block. It returns the new GameObject and records nothing about its source. The object container has no link back to a prefab, so a saver has nothing to compare against its list of prefabs. I will pass the prefab into InstantiateInThisScene alongside the lambda. After instantiation, if the copy has an ObjectInstaller whose ObjectContainer is an ObjectContainer, I set that container's Prefab to it.

I do this in the shared helper so both overloads get it, not in each caller. The container is probably created while the copy wakes inside Instantiate, which is why I read it afterwards. I use a null-conditional check so copies without an installer are left alone. Prefab gets an internal setter, and objects that were placed keep it null. Tests should pin down that a spawned copy reports its prefab, and that a placed object, or a copy made with plain Object.Instantiate, reports none.